The worker that requests a new licence code for an address still starts its background work and reaches the add-in through an older, unclear path. The sibling licence workers are moving to the shared start routine and the add-in's standard global instance. This worker should match them, so all licence workers start and resolve the add-in in the same way.

Today the public entry stores the SMTP address in `_smptAddress` and then calls `LicenseCheck(licenseCode, AppLogic.IsDebugMode)`. In `bw_DoWork` it builds the licence handler, passing `global::A.FMF.A(global::A.SIE.A)` as the add-in argument. What `SIE.A` refers to is unclear. The other licence workers are switching to the two-argument `ThreadStart` and to `Globals.ThisAddIn`, so this one should make the same switch. That gives a single way to start the worker and a single, readable source for the add-in.

I'll keep everything else as it is. The address still has to be stored before the worker starts, because `bw_DoWork` reads it from the field while the code arrives as `e.Argument`. The debug flag still comes from `AppLogic.IsDebugMode`. The repository and configuration still come from the same `dbContext`. I still need to confirm that the two-argument `ThreadStart` in the base class does what `LicenseCheck` did. A test should check that the stored address and the argument reach `NewLicenseCodeRequest`, and that the handler receives `Globals.ThisAddIn`.